The SnmpSettings proxy getters give their decoded result an opaque local name, `_val`. The stub side uses another name for the same value (`_pret0`), and the remove-ref and marshaller code has its own leftovers such as `_premoveCount` and `byteStreamProxyTemp`. Because of this, the proxy and stub for one call don't read as two halves of the same exchange, and a reviewer has to work out what each local holds. We want one readable, descriptive name for a getter's result on both sides. Nothing observable should change: no wire format, return values or ordering.

Every getter in the SnmpSettings proxy has the same shape. It allocates a send buffer, encodes the stub id, module id and function id, and sends with a wait for a reply. It asserts that the reply isn't null, decodes one value with the matching marshaller into a local called `_val`, frees the reply, calls `GC.KeepAlive(this)`, and returns the local. This holds for the bool getters (GetEnabled, GetJobMibEnabled, GetV1V2cEnabled, GetV1V2cWriteAccessEnabled, GetIxveraMibEnabled, GetCanonMibEnabled, GetPpmPpgMibEnabled), the two list getters that also pass `mBrokers`, and GetV3EngineId, which decodes a string. The logic is correct. The problem is the name.

`_val` says nothing about what it holds, and it doesn't match the stub. The stub dispatch calls `Instance.GetEnabled()` into `_pret0`, sizes the reply from it, and encodes it. Someone following a single call from stub to proxy sees two unrelated names for the one value on the wire. I'm naming it `returnValue` on both sides, which says exactly what it is: the value the interface method returns. I'm not choosing a per-method name like `enabled` or `communities`. That would mean ten different spellings for the same pattern and would hide how uniform these methods are. I'm also dropping the leading underscore for this local, because it's an ordinary local and not a field.

The locals `_sendData` and `_returnData` keep their names in this file. They already say what they are, and renaming them belongs in a wider pass. The comments next to these locals need no change. They describe the connection-loss assert, the KeepAlive, why lists take `mBrokers`, and how the engine id arrives as a string, and none of them refer to the local by name.

A rename like this only pays off if it's applied consistently, so the related files change alongside. In the stub dispatch, `_pret0` becomes `returnValue`, and in the remove-ref cases `_premoveCount` becomes `amount`. In the proxy's remove-ref path, `byteStreamProxyTemp` becomes `data` for the request. The reply goes into its own `reply` local instead of overwriting the request variable. That is a small readability gain, and the same stream is still freed, so behaviour doesn't change. A doc comment there points to `DecreaseStubReferenceCountLocked`, but the method the stub code actually calls is `DecreaseReferenceCountLocked`, so the comment should name that. In the marshallers, `_val` becomes `instance` in the SnmpSettings Decode, the lambda parameter `supplyId` becomes `id`, and the all-lowercase `peripheralsstatenotifications` becomes camel case.

There are edge cases to check because these are plain C# locals. In each proxy method the new name must not collide with anything else in scope. These methods have no parameters and no other locals besides `_sendData` and `_returnData`, so that's fine. On the stub side, each case is wrapped in its own braces, so `returnValue` repeated across cases doesn't clash. For the lambda in the SnmpSettings marshaller I should make sure `id` doesn't shadow an enclosing local of the same name. The enclosing variable there is `stubId`, so it doesn't.

No behaviour changes, so there's no new logic for a test to cover. What matters is that the existing round-trip tests for the SnmpSettings getters still pass unchanged. Each getter should return exactly what the instance returns: both bool states, lists with zero and several elements, and an engine id string, including an empty one. The remove-ref path should still lower the stub's reference count by the full accumulated amount. A clean compile of the generated sources is the main check, and a grep for leftover `_val` or `_pret0` in this interface catches any sites I missed.